After tables are downloaded from the scale, or after the other long operation that ends by hiding the progress bars, the grid on screen keeps showing the old rows. The user has to click the table again to see current data. The table that was open should refresh with the new rows on its own.

Today, when a download finishes, the code sets myDS to null and calls DatasetFillBuildBind. The grids, though, are bound to an array taken from aktualna_tabela.RowsTyped() when the user picked the table, so they keep showing the old snapshot. The other operation's completion path only hides progressBar1 and marqueeProgressBarControl1 and never rebinds anything. UstawTitle already stores the chosen NavBarItem and its LinkClicked handler in selectedTableItem and selectedEvent. I can replay that handler at the end of both paths, passing the item as sender and null for the event args. I prefer this to rebinding one grid directly. The handlers also pick the table, set grid and card visibility, and do per-table extras such as RecepturySiatkaChanged and the splitter position, so replaying them gives exactly the view the user left.

There are some edge cases. If no table has been picked yet, selectedEvent is null, so I guard the call. The handlers I can see never read e, but any handler that does would fail on null, so I still need to check the rest. The report handlers call DatasetFillBuildBind again; that repeats work but does no harm. While I'm in this file I'll drop the usings that are probably unused now, Rendatro.Pue7.Quality, Rendatro.Pue7.Database, BMS.Profile and Rendatro.Libraries.Database, and rebuild to confirm nothing depended on them. A test should check two things: after a download the visible grid shows the new rows, and finishing either operation with no table selected does not throw.